The helper that picks which workshop a household should build is named as if it chose a plot of land, but it actually returns a workplace definition. The misleading name makes the purchase loop hard to read, so it should be renamed to say what it returns, with behaviour unchanged.

The private static method BestPlot takes a Settlement and a buying Household and returns a WorkplaceDef. Its own comment says it finds the most profitable workshop that can be placed on a plot, provided its raw materials are on sale. It starts from bestMargin equal to s.PrevailingWage, so a workshop only wins if it beats working for hire. The caller loops up to howMany times, takes the returned def, breaks on null, and passes it to world.StartPrivateConstruction. Nothing in that flow picks or returns a plot, so the name misleads anyone reading the loop.

A rename to BestWorkplace fixes this. It matches the return type and the comment, and the method body stays as it is. Because the method is private, only callers in this class need updating, and I only know of the one in the purchase loop; I'll search the file for any others. No behaviour changes, so existing tests should pass unchanged and no new test is needed beyond a clean compile.